On the post fish species selector screen, opening the search view or refreshing results while searching always scrolls the list to position 1. That assumes an extra leading item which is not always there. When that item is absent, the first real species is skipped. The list should land on the correct first item in both cases.

Today, OnSearchViewShown sets _isSearchMode and calls ScrollToPositionWithOffset(1, 0) on the list's LinearLayoutManager. The later refresh path scrolls to 1 whenever _isSearchMode is true and to 0 otherwise. The offset of 1 probably exists to skip a leading element tied to PostFishSpeciesSelectorAdapter. When PostFishSpeciesSelectorAdapter is null, that element probably isn't there. Position 1 is then the second real row, so the top result is hidden above the viewport.

I'll make both scroll targets depend on PostFishSpeciesSelectorAdapter being non-null. In search mode it scrolls to 1 only when the adapter exists, and to 0 otherwise. Outside search mode it stays at 0. I'm not computing the offset from the item count, because what actually decides whether the extra row is present is the adapter's presence. A test should open the search view with and without that adapter and check that the first visible item is the first species.